The new dialysis form, FrmEMRNewTooSeok, names the sheet enum ToosukSheetName unqualified. In this partial-class file, DataLoad's column-lock check and the save path's default start and end times use it that way. The other part of the form now types SelectedSheet and SaveGubun with the enum from the older dialysis screen, FrmEMRTooSeok, so this file needs to refer to that same enum. The form should compile, and sheet behaviour should stay as it is.

Today this file compares SelectedSheet with ToosukSheetName.대기 and ToosukSheetName.처리 without qualification. It does this in two places. In DataLoad, the result decides whether column "A" of sprOrder is locked. In the save code, when 투석실오더사용여부 is set, it decides whether a blank start or end time takes OrderTime. The partial that defines SelectedSheet and SaveGubun now returns FrmEMRTooSeok.ToosukSheetName. The enum is nested in the older form, so the bare name probably no longer resolves inside FrmEMRNewTooSeok. Even if it did, it would not be the same type.

I will qualify each reference as FrmEMRTooSeok.ToosukSheetName. That matches the other partial and uses one enum across both dialysis screens. Importing the nested type, or declaring a separate copy of the enum on the new form, would hide where the type comes from or give two incompatible types. The comparisons and the OrderTime fallbacks do not change: 대기 still fills the start time and 처리 still fills the end time. I still need to search the rest of the form for other unqualified uses. A test should check that the sheet at index 0 locks column A when 투석실오더사용여부 is on, and that a blank start time on the 대기 sheet, or a blank end time on 처리, saves OrderTime while other sheets leave it blank.